The unterminated-wire test in the harness validation tests builds its own wiring diagram, project, project adapter and error-reporting options inline. That duplicates almost line for line the private helper the same test class already uses for its other checks. The one real difference is that this test reports every error kind, while the helper switches on only a single kind. The duplication makes the test hard to read, and setup changes have to be made twice. The test should use the shared setup and keep asserting exactly what it asserts now.

Today A_wire_with_an_open_end_is_reported_unterminated does everything itself. It creates an ISchDataHarnessWiringDiagram through SchDataModel.Instance and sets metric display units. It wraps that in a HarnessWiringDiagram with a fixed Main.WirDoc path, adds two wires, and registers the diagram in a HarnessProject. It then wires up a ProjectAdapter whose document dictionary lazily builds a WiringDiagramAdapter. Finally it builds a HostObject-backed IErrorReportingOptions whose GetErrorLevelByErrorKind returns eErrorLevelError for every kind, and runs HarnessViolationsCheckerProvider over HarnessViolationsUtils.DefaultChecksTypes. The private Validate helper further down does the same construction. Its doc comment even says it validates "as in the test above", so the two copies are openly meant to stay in step.

The only reason the test can't simply call Validate is the error-level policy. Validate takes a TErrorKind and reports that kind at error level and everything else at eErrorLevelNoReport. The unterminated test instead wants every check reporting. I could pass WdiBranchNoEndJunction and get the assertion to pass. But that changes what the test checks: today it proves the unterminated report comes out of a full run with all checks on, and narrowing it would quietly weaken that.

So I'll make the helper's kind parameter a nullable TErrorKind? and read null as "report every kind". The options lambda becomes `kind == null || (TErrorKind)a[0] == kind` choosing eErrorLevelError, otherwise eErrorLevelNoReport. Existing callers keep passing a plain TErrorKind, which converts implicitly to the nullable, and the comparison against a[0] still works through lifted equality, so their behaviour doesn't change. I prefer this to a separate helper or an optional bool flag. A second helper would bring the duplication right back, and a flag next to a kind would allow combinations that make no sense. Null maps naturally onto "no filter".

One edge case is the call syntax. Validate uses params for the objects, so the test calls it as Validate(null, Wire(...), Wire(...)). The null literal goes to the TErrorKind? parameter, and the wires fill the params array. I should check that nothing binds ambiguously there. With kind as the first positional parameter and nullable, it shouldn't.

The doc comment also needs updating. "Validated as in the test above" no longer makes sense once that test delegates to the helper. It should describe the behaviour directly: only the given kind is switched on, or every check when none is given.

Nothing else in the class should need to change, and the test's assertions stay exactly as they are. It still expects a single violation of kind WdiBranchNoEndJunction, with the description "Wire W2 is not terminated", for the wire whose second end is the empty string, while the fully connected W1 produces no such violation. Running the whole test class afterwards should confirm that the kind-filtered tests still see only their own kind, and that the null path really enables every check instead of silently reporting nothing.